Dropping several files onto SimpleCAD from a file manager does not batch-open them. The window's batch open only reads the file list in the form SetFileDropList stores it, so real drops are missed. Drops in either form should open every file.

Form1's drop handler gets its file list from dataObject.GetFileDropList(). A file manager puts the FileDrop data in as a string[], and that path probably comes back empty here, so nothing opens. The matching test builds its DataObject with SetFileDropList, so it passes without ever exercising a real drop. DropTarget already has DroppedFiles, which accepts both the string[] and the StringCollection form. Rather than write a second copy of that logic in Form1, I'll make DroppedFiles public and call it from the handler. Form1's loop over lstfiles can stay as it is, since DroppedFiles still returns a StringCollection.

The test should drop the files the way a file manager does, as a string[] through the Files(vdml, dxf) helper, instead of through SetFileDropList. With that, the StringCollection import in the test file is no longer needed. The assertions stay the same: the last file, the dxf, ends up as s.Doc.FileName, and its model bounding box is 20 wide. The Win32Exception catch also stays, because the log is opened with the shell afterwards, and mono here can't do that.